The sound effect API uses the magic number 555 to mean "play this clip at its normal volume". That number appears as the default on every Play method of the sound effect player. It is also typed out at call sites across the game: footsteps, the intermediate screen, the baseball and burger minigames, and character voice calls. Readers cannot tell what 555 means, and it is easy to mistype. Callers who want normal volume should not have to pass anything. The meaning should live in one named place, and what players hear must stay exactly the same.

Today every Play method on SoundEffectPlayer, from PlayAchievement through PlayYeah, takes a float forceVolume that defaults to 555 and hands it to PlaySoundEffect with its clip. A comment in the footstep code admits that 555 is passed "the same way as the default" so that footsteps use "whatever that default means". So the value is a sentinel, and even the code that relies on it does not say what it stands for. Many callers repeat it anyway. IntermediateScreen passes 555 to PlayClick, PlayNext and PlayGlitter. PBBaseballLogic passes 555f to PlaySwing and PlayDash, and to CharacterVoicePlayer's PlayEffort and PlayLookForwardTo. SBLogic does the same for burger sounds, PlayWrong and PlaySad.

The cause is simply that the sentinel was never named. Without a name, call sites copy the literal instead of relying on the default. Once that happens, changing the meaning or the value means hunting through the whole project.

I'll introduce a named constant, DefaultVolume, that keeps the value PlaySoundEffect already treats specially. SoundEffectPlayer refers to it unqualified, and CharacterVoicePlayer needs the same default, so it probably belongs on the shared SoundEffectSource base. It has to be a compile-time const, because C# only allows constants as default parameter values. Every Play method will use it as its default. The doc comment will say plainly that it plays the clip at its own volume, and that any other value is passed through unchanged.

I considered two other designs. One is making forceVolume a nullable float with a null default. That would change the sentinel check inside PlaySoundEffect and the parameter type of every method. It could also break scene or inspector wiring that relies on a plain float, and I'd rather not touch that. The other is dropping the parameter entirely. That fails because the comment promises that other values pass through, so some callers probably rely on explicit volumes. Keeping the number and only naming it means behaviour cannot drift.

At each call site that passes 555 or 555f, I'll drop the argument and let the default apply. The literal 555 used as an int and 555f compare equal as floats, so removing either changes nothing. That covers the footstep branches in SoundEffectPlayer, where the explanatory comment goes away, plus IntermediateScreen, PBBaseballLogic, SBLogic and the other files that pass it. CharacterVoicePlayer's methods, such as PlayEffort, PlaySad and PlayLookForwardTo, must already default to the same sentinel, or callers that drop the argument would stop compiling or change volume. I still need to check their signatures and switch them to the constant too. I'll also search for any remaining 555 literals, including ones hidden in serialized event arguments, since those would not fail to compile.

A test should pin down three things. A Play method called with no argument must reach PlaySoundEffect with exactly DefaultVolume. DefaultVolume must still equal the value PlaySoundEffect recognises as "use the clip's volume". An explicit volume such as 0.5 must pass through unchanged. A grep-style check that no 555 literal remains outside the constant's definition would catch future regressions.